The shared library this project depends on now lives under the RALNOFEN namespace instead of BGC. The ADHD progression logger still imports BGC.Utility and takes a BGC.Scripting.GlobalRuntimeContext, so it no longer compiles. It needs to build against the renamed namespaces without any change in behavior.

At present AdhdProgressionLogger has a using directive for BGC.Utility. Its constructor takes a Stimuli.ProgressionSubBatteryStageInfo and a fully qualified BGC.Scripting.GlobalRuntimeContext, and it then builds a general log called "AdhdProgression" through LogManager. The library's namespaces were renamed from BGC to RALNOFEN, and many other files are being moved over in the same sweep: task mode panels, GoNoGo, VoiceTask and others. Once the old namespace is gone, this file fails to compile. I will swap the using directive to RALNOFEN.Utility and requalify the constructor parameter as RALNOFEN.Scripting.GlobalRuntimeContext. The body stays as it is.

I considered adding a using alias or keeping a BGC shim. Both would hide the rename and break the consistency with the other files, so a straight rename is cleaner. Callers passing the runtime context probably need no edits if they are also migrated. I still need to search the whole project for any remaining BGC references. The test for this is that the project compiles and that the "AdhdProgression" log is still created with the same contents.